Some local variable names in the editor control are hard to follow. The toolbar-building loop uses `ii`. Both the save path (`GetZipBytes`) and the document-loading path name their block collection `ms_doc`, and the resource lookup uses a bare `s` for the resource bytes. None of these names says what the variable holds, and `ms_doc` doesn't match the naming style of the rest of the file. I'd like these locals given descriptive names so the serialization and loading code is easier to read and review. Behavior must stay exactly the same.

The control has three spots with poorly named locals. In the toolbar setup, each configured name is looked up in `srcToolBarItems` with `FirstOrDefault`, and the result, called `ii`, is added to the group if it isn't null. `GetZipBytes` builds an `ObservableObjectCollection` named `ms_doc` from `RichTextBoxInst.Blocks` and serializes it with `UiXamlSerializer`. The load path does the reverse. It decodes `main.xaml` from `DocResources`, casts the loaded XAML to an `ObservableObjectCollection` also named `ms_doc`, and iterates it. For each paragraph's controls that have resources, it fetches `Res/{ResId}.dat` into a byte array called `s`.

This is a pure rename. I'll call the toolbar lookup result `toolBarItem`, both block collections `docBlocks`, and the resource buffer `resBytes`. I thought about pulling the duplicated collection handling into a shared helper, since save and load mirror each other. But that changes structure, and the request is only about readability, so I'll keep the shape of the code as it is. Using the same name `docBlocks` in both methods is fine because the two are separate method scopes. I also need to check that no existing local or field nearby already uses `docBlocks`, `toolBarItem` or `resBytes`, because that could shadow it or fail to compile.

Every use has to move with its declaration. In the toolbar loop that means the null check and the `g.Items.Add` call. In `GetZipBytes` it means the `Add` inside the foreach and the `serializer.Serialize` call. On load it means the foreach over the collection, and for the resource bytes it means both the `out` argument to `TryGetValue` and the `con.SetBytes` call. If any of these is missed, the build fails, which is a useful check in itself. These are all method locals, so nothing outside the methods should be affected. The string keys, "main.xaml" and the `Res/{0}.dat` format, stay untouched.

No new behavior needs testing. A successful build plus a round trip is enough: save a document containing a resource-bearing control through `GetZipBytes`, reload it, and confirm the blocks and resource bytes come back the same as before the rename.